The decorative islands that the level generator places around the playable grid, one off each side, are never registered with the generator's list of map objects. So whatever relies on that list, such as clearing out the old map before generating a new level, probably doesn't know about them. Islands may then pile up across levels or be left out of cleanup. Every island that is spawned should be tracked along with the rest of the generated map, so that all four can be found and managed with the level.

Right now the generator instantiates the island prefab four times: off the left edge, off the right edge, below the bottom edge and past the top edge of the PathFinding grid. Each clone gets a random offset and has its children's materials set from chunkTextures based on SaveContainer.PlayLevel. Each clone is stored only in the local islandClone variable, which is overwritten each time. Nothing keeps a reference to it afterwards. Other generated pieces appear to go into the MapObjects list. I still need to check what consumes that list, but it is probably used to tear down the previous level, and the islands escape it.

The least intrusive fix is to add each clone to MapObjects right after instantiating it, before the loop that sets the textures. I considered collecting the clones in a separate list, or folding the four blocks into a loop, but that would mean a second cleanup path or a larger rewrite. Appending to the existing list keeps the islands on the same lifecycle as everything else. The four placements are otherwise copy-pasted, so I have to remember all four. Missing one would quietly leak an island.

A test should pin down the exact count. After a level is generated, MapObjects should hold exactly four objects carrying the IslandsChoice component, which I take to be the component on the island prefab. MapObjects is a non-public instance field, so the level test will have to reach it through reflection on LevelGenerator.ThisController, with NonPublic and Instance binding flags. Asserting equality to four, not just non-empty, catches both a missed placement and a double registration.